A rage attack (attack id above 3) currently uses up the player's full rage bar even when the timeline then refuses it, for example because another attack is already queued later. The player loses a full bar for nothing. Rage should be spent only when the attack actually goes through.

Today the rage check in InGameManager looks only at whether Rage is at least 100 and whether the fighter is not stunned. If both hold, it sets Rage to 0 and resets rageBarObj right away. The timeline decides separately whether to accept the attack. The old comment even admits this: a refused rage attack still costs the bar. The cause is that the spend happens before we know the timeline will take the attack. The simplest fix is to add the timeline's refusal condition to the same guard, using TimeLine.instance.CheckIfAttackQueuedAfterFrame at GlobalFrameNumber + offset, the frame the attack targets. Then the reset happens only for an attack the timeline will accept. I could instead refund rage after a refusal, but checking up front keeps the bar from flickering. It also keeps a single place that decides.

The offset matters here. It is 2 when aAttack is 0 or less, and it must be the same value the timeline uses. I still need to check that CheckIfAttackQueuedAfterFrame matches the timeline's actual rejection rule. The test should fill rage to 100 and queue a remote attack well in the future, at GlobalFrameNumber + 40. It should then trigger a rage attack (Triangle) and assert that Rage is still 100.